Switching the map to the quarter views or to full 3D currently crashes, because the 3D paint routine does nothing but throw. It should draw the scene: the camera (including train, traveler and car follow views), terrain and sea, buildings and roads, rails with elevated sections, platforms and yards, signals, trains, the region selection and the cursor. The "load sketch" command crashes the same way. It should let the user pick a BMP and show it under the map. Without both, 3D viewing and sketch tracing cannot be used at all.

Right now `paint3D(Graphics g)` and `loadSketch()` both just throw `NotImplementedException`. Any switch into a quarter or 3D view ends in an exception. So does choosing the sketch command. The 2D path and its helpers already exist, and so do the fields these two methods need: the per-chunk caches `m_iaDraw`, `m_uiDrawDL`, `m_graDraw` and `m_iaGroundID`, the ground primitives, the road models, and the train and cursor primitives. So the job is mostly wiring those together inside `paint3D`.

The camera comes first. In a follow view (`m_iTrainView > 0`, `m_bTravelerView` or `m_bCarView`) I place the eye `m_iVV` above the followed point and `m_iVH` to the side. It looks 1000 ahead along the heading, and for a train that heading comes from its first car's front and centre. Otherwise the eye direction comes from `get3DPosY`/`get3DPosX`/`m_iVA`. When `m_sba[5] == 4` I use a perspective view, pulled back far enough to match the parallel view's height at the current zoom. Every other case gets a parallel view with the eye 16000 back. The scale `k` (R per pixel) is derived as in 2D so the two modes line up.

Drawing every cell's building every frame would be far too slow. Instead I walk the chunks within `Put3D.m_iScope` of the centre chunk, clamped to the map edges. Each chunk keeps a display list that is rebuilt only when `m_iaDraw` or `Put3D.m_iaKey` no longer hold that chunk's key. A rebuild also invalidates the ground slot, which is keyed `key % 2401`. The ground block gets its z values and colours refilled. When normals are on (`m_bBuNorNow`), I also recompute its normals and wrap it in a display list of its own. Inside a chunk's list, road cells of types 8 to 23 choose straight, corner, tee or cross by neighbour mask, with a quarter-turn rotation, through two small tables. Building types 28 to 36 and 40 to 48 are built lazily into a 49-slot model cache. That cache is thrown away when the normal setting changes, so lit and unlit models never mix.

Rails, platforms and signals are not cached, because their state changes every frame. Rails come from `Rail.m_iaPutList` and are coloured by speed or by the owning train, and an elevated rail also gets a deck and a pier down to the ground. A single helper builds the matrix that stretches a model 100 long along x from point F to point T. Rails, platforms and train cars all use it. The track primitives are created on first use, when `m_prRail1` is null.

Several edge cases need care. Signals are drawn only for valid rails with a signal index of 0 or more, placed on the left at the rail's start as in 2D. Platforms and signals outside the put area are skipped. The region selection is drawn only while `m_iFT` is 100 or 101 and a start point exists. The cursor is not drawn in follow views. Each train car spans to its front point from that point mirrored through its centre.

`loadSketch` opens a file dialog filtered to BMP and returns quietly if the user cancels. It reads the bitmap's size and holds the image as a GL texture in `m_hBMP`. It then sets `m_bPutSketch` and asks for a repaint. Tests should pin down several things: entering each view mode no longer throws; a map edit that changes a chunk's `Put3D` key rebuilds that chunk's list and ground; toggling normals rebuilds the building models; a cancelled sketch dialog leaves the state unchanged; and a loaded sketch records its width and height.